When a channel is chosen in the channel pane, the event search pane on the list pane's Search tab does not switch to that channel. It keeps its old selection, so the search inputs, such as the point box, stay set for the wrong channel. The search pane should follow the chosen channel.

The method that fills cmbChannelDesignation takes an id. It enables the panel when there are items and attaches CmbChannelDesignation_SelectedIndexChanged at the end. It never selects the item matching that id, so the combo box keeps whatever it had and the inputs are not rebuilt for the requested channel. The fix is to look through the items after the handler is attached, match ComboBoxChannelItem.Id against id, and set SelectedIndex. Because the handler is already attached, a real change of channel runs the same rebuild path the user triggers, and I do not need a second rebuild call. If no item has the id, the selection is left as it is. If the matching item is already selected, probably no event fires and nothing is rebuilt.

A test should call SelectChannel with I1's id. It should check that the selected item's Id is I1 and that numSearchPoint.Minimum is 0, since I1 has no trigger point.